When a melee army kills a defender and follows onto the dead army's cell, the cell's shield effect vanishes even though the killer now stands there and should still show its shield. Removing the dead army should leave the shield showing correctly for whoever occupies the cell.

KillArmy drops the army from armyLst, hides the shield effect at ctrl.Pos, and destroys the view. It assumes the cell is empty after removal. With melee attacks the killer can move onto the dead army's cell before KillArmy runs, so hiding the shield there wipes the winner's shield. I could skip the hide only for deaths in battle (isDead true), but that ties the fix to the call path. Calling RefreshShieldEffect instead makes the cell's state decide. The army is already out of armyLst, so a refresh should hide the shield on an empty cell and show it for an occupant. I still need to check that RefreshShieldEffect works from the current occupant and not from ctrl. I also need to update the doc comment.

For the test, after Level1 the test adds a Blue army with 20 and Hurt(40) at (4,4) and places a player melee army with id 2 at (3,3). After the fight begins and the order from (3,3) to (4,4) is given, the test waits until the guard's view is destroyed. It then asserts that id 2 holds (4,4) and that the cell's shieldEffectOb is active.